When the user switches between PowerPoint document windows, the add-in's floating windows stay up, bound to the window they were opened for. They should hide when their host window loses focus. Unloadable windows should be rebuilt for the newly active window, so each document window gets its own views.

The view manager keeps registry entries with a Window for every shown view, and today it only hides or unloads them on request. Nothing closes them as a group when the host window changes, so views opened over one document window linger over another. The window management component now keeps a WindowContext per document window and sends views to the active one, so the view manager needs group operations it can call at those moments. Reset walks the entries that have a Window and hides each by its ModelType. It takes a snapshot with ToArray first, because Hide probably changes the entry. ResetUI just calls the existing UnloadAllWindows, so recreated windows pick up the new active context on their next show.

I am also adding a one-argument Show that defaults to WindowShowMode.Normal. This is a convenience so callers need not pass the mode. It goes beside the virtual Show(model, mode), which stays as it is. Tests should check three things. Reset hides every shown window and leaves entries without a Window alone. Reset changes nothing when no window is shown. After ResetUI, the next Show creates a fresh window instance. Someone still needs to check where WindowManagement or its contexts call these on activation.